The test stub that implements IProvidersRepository, handing back only a shop provider and null for everything else, is a private class nested inside one test class. Other tests that exercise the paywall or storage need the same stub and cannot reach it, so they would have to copy it. The stub should be shareable across the test project, with no change to how it behaves.

Right now TestRepository is a private nested class inside the test class that also checks offline statistics such as MilesPassed and HasOfflineInfo. It takes an IShopingProvider in its constructor and exposes it as ShopingProvider. GameConfiguration, PlayerProvider, GamingManagerProvider, AlertingProvider, AdvertisementProvider, SaveProvider, PropertiesManager and TutorialManager all return null, because the paywall and storage only ask for the shop. Being private, it is locked to this one class. I could widen it to a nested internal class, but callers would then have to qualify it through an unrelated test class, so a standalone internal class in its own file in the Bathyscapher.Tests namespace reads better.

The class body and its comment carry over unchanged. Once it moves, this file no longer needs the Core.Providing, Saving and Tutorial usings, since they only served the stub. Core.Configuration probably still needs to stay here for other code in this file. That is worth a look before I touch it. Existing tests that construct TestRepository should keep compiling without edits, because the namespace stays the same, and they should still pass.